The connection manager's method for deleting the rows of a table that match given field values is named `t`. The session helper that returns the signed-in user's name is named `bn`. Neither name says what the method does, so calls in the tests and in the invoice form are hard to read. Both should have descriptive names.

Today `ConnectionManager.t(table, fields, values)` builds a delete by prefixing `Resources.DELETE_CMD_SQL` to the table name and passing the fields and values to `Execute`. `SessionState.bn()` just returns `Environment.UserName`. Their doc comments explain the intent, but call sites such as the test cleanup for `tbCURRENCY`, `tbCOMPANY` and `Resources.HOA_DON`, and the invoice form's row delete, read as noise. I am renaming them to `DeleteRows` and `GetUserName`. I am not adding wrappers that keep the old names, because a one-letter alias would only keep the confusion alive. The bodies stay the same.

Every caller has to move with the rename. That includes the two cleanup calls and the `HOA_DON` delete in the tests, the `_table = "INVOICE"` delete in the form, and the report row that puts the user name into the invoice list dataset. I still need to search for other callers, since any missed one will fail to compile. The test file itself is the check here: the tests already delete rows by key and assert state around them, so they need no new behaviour, only a clean build and the same pass results.